When the fonts list file is missing, reading the available fonts fails outright instead of behaving like the other data readers, which warn the user and carry on. A missing fonts file should produce a single "Missing File" warning and an empty font list, not a crash.

Right now getAvailableFonts opens its StreamReader on the windows-1256 fonts file in the variable declaration itself, before any error handling starts. So a missing file probably throws straight out to the caller with no message, while getGroupsFromFile, getObjectsFileNames and getExamplesFromFile catch their errors and show a warning box. I want the fonts reader to follow the same pattern: declare the reader as null and open it inside the try. A missing file should then lead to a warning and an empty ArrayList rather than null, so callers can keep treating the result as a list. I'm also adding finally blocks that close the reader across the file, so a file left half read on a parse error still gets released.

The existing test already checks the happy path for fonts.txt. I'll extend it to delete nofonts.txt and call getAvailableFonts on it. The test should check three things: the result is empty, exactly one message was recorded, and that message contains "Missing File". Because that warning now lands in Ui.Messages, the final assertion at the end of the test changes from expecting no messages to expecting exactly one. That also pins down that the other readers in the same test still run without any warnings.